The paint grid's multi-stock menu (多股同列) no longer builds against the current data-model, SDK and event APIs. It refers to members and types by names that don't match what those types expose now. It also uses namespace and page-name references that are either missing or ambiguous. I want the menu to compile again and keep its current behaviour: the right-click and Ctrl+big-button actions report exactly as before, the sorted lists for recent and block-stock grids load the same way, and the grid's security is still read correctly. Until this is fixed, the grid component can't ship.

The menu code depends on names that have drifted. It reads the grid's security through `ISecuritySettable.security`, but that member is now spelled `Security`. In the sort branch it calls `currBlock.isBlockStockId()` as a method, where it needs to be read as a property. It refers to `Bratenor.BratenorKeyInput` and `Bratenor.BratenorMouseInput` unqualified in two places, the 24985 right-click action and the 24975 Ctrl action. Once I add `using Weldalio.DataModel.Business` for the block and business types the file needs, that short `Bratenor` name probably no longer resolves cleanly.

For `Bratenor`, I'll write `Weldalio.Bratenor` in full rather than add a using, so nothing else in the file can change meaning. `PageNames` gets an explicit alias to `Weldalio.Context.Misc.PageNames` for the same reason, since there is probably more than one `PageNames` in scope.

Where a member has one clear correct name, I fix the call site in the menu. That covers `Security` and `isBlockStockId`. Where the menu's names differ from shared types that other callers also use, I keep the existing names and add the menu's spellings beside them:
- On the pack args in `Weldalio.Sdk`, `Block` and `LastSecurities` are properties over `block_id` and `lastSecurities`.
- On the raise-event enum, `ShowLastPage` and `ToMultiStockCountPage` equal `LastSecurities` and `MultiStockCountChanged`, so existing handlers fire unchanged.
- `SortOrder` and `SortFiled` are genuinely new fields, not aliases. Anything that reads them from other senders gets their default values.

A build is the first check. Beyond that, tests should confirm a few things:
- The right-click still sends 24985 with `NoneKey`/`LeftButtonDown` and the "多股同列", "右键" tags.
- The big-button path still sends 24975 with Ctrl pressed and `NoneMouse`.
- A `Blocks.my_recent` grid and a block-stock grid both go through `GetSortSecuritiesByBlockid`.
- Raising the enum aliases reaches the same handlers as the original members.